Receiving a VLCI frame over the serial port sometimes yields a truncated payload. Serial reads can return only part of the bytes asked for. Also, a device that answers with an error code is treated as a successful exchange. Full payloads should be read reliably, and device error replies should fail the request.

In VLCI_Receive, the header bytes are read one by one with ReadByte. The payload length is in vlci_data[3]. The payload is then fetched with a single vlci_comPort.Read call asking for that many bytes starting at offset 4. SerialPort.Read returns as soon as some bytes are available, so on a slow link or with chunked USB transfers the tail of the buffer stays unfilled. The code then goes on as though the frame were complete. I'll loop on Read, advancing the offset and shrinking the count by what each call returns, until the full length has arrived. A stalled device still throws on the read timeout, which fails the receive as before. A zero-length payload skips the loop entirely.

In the caller, a true return from VLCI_Receive is enough today, even when vlci_errorcode is not VLCI_NO_ERROR. I'll throw TimeoutException in that case too. Callers already handle that exception type, so a device error reply goes down the same failure path as a transport failure, and no new exception type has to be threaded through. A test should feed the payload in split chunks and expect it to be assembled in full. It should also check that an error-code reply makes the request throw.